Three cultivation bugs need fixing. Realms that waive eating refill food to 1 instead of the pawn's raised maximum, so the food need still sits below full. Combat experience still pending in the batch is lost when the game is saved. A pawn who has just become a fighter is not recognised as one until the next tick.

In the realm upkeep block, any positive noEatDays sets pawn.needs.food.CurLevel to 1f. Realms can probably raise the food maximum above 1, so this pins the level below full. Using pawn.needs.food.MaxLevel keeps the existing rule that any positive noEatDays means a full refill. The test drops food to 0.5, ticks 7200, and checks that CurLevelPercentage ends above 0.5.

Combat experience is batched, and ExposeData writes combatExp straight away, so whatever is still in the batch never reaches the save. I call QiBloodSystem.FlushCombatExpBatches only when Scribe.mode is Saving, after base.ExposeData and before qiBlood, realm and combatExp are written. A flush while loading would be wrong. The test lands a second hit, saves, loads, and expects both hits' experience in combatExp.

Separately, the per-tick cache in QiBloodSystem keeps a cached null for a newly granted pawn until the next tick. TryGrantQiBlood should store the new hediff in the cache, so a second manual already reports "已是武者".